The generated row wrappers in the data schema classes, such as the radio assembly chassis, key, selector and speaker fields and the MPT and audible-notification fields under Torso, read and write their column values with bracketed indexer syntax on the column's ValueLongUnsafe and ValueDoubleUnsafe members. The C# compiler probably does not accept this form for those members, so the wrappers do not build as they stand. Every wrapper property needs to compile again and keep its current behaviour: same record addressing, same enum casts, same values stored and returned.

Each wrapper property is a thin pass-through. The getter goes to the matching column on Parent and reads the slot for this.RecordNumber, or RecordNumber in the Torso MPT classes, through ValueLongUnsafe or, for DSDBM_CHASSIS_SERIAL_NUMBER, ValueDoubleUnsafe. Enum-typed properties cast the raw integer to the enum without checking it, and their setters store (int)value. Nothing range-checks the record number, and a column that is missing on Parent gives a NullReferenceException. The comments already describe this behaviour, and I want all of it to stay as it is.

The trouble is the access form. The code treats ValueLongUnsafe and ValueDoubleUnsafe as if they returned something that can be indexed with brackets. These members are probably parameterized, named properties on the column type. C# only lets you use bracket syntax on a type's default indexer, and it makes an exception only in COM interop cases. For a named indexed property, C# instead exposes the underlying accessor methods, which take the index as an argument, and the setter also takes the value. So the fix is to call the get and set accessors directly and pass RecordNumber first, plus the value for writes.

I could wrap each column in a small helper or extension that brings back bracket syntax, or I could change the column type itself to expose a default indexer. Both touch shared code that other consumers probably rely on, and a default indexer would only cover one of the two typed views anyway, since a type gets a single default indexer. Direct accessor calls are mechanical. They keep the generated pattern uniform and change nothing about semantics, so I'll apply the same rewrite everywhere this pattern appears. That covers this radio assembly file, the Torso MPT announcement, fleet and dialling-scheme wrappers, the audible-notification wrappers, and any further schema files that use the same idiom. I still need to search the project for every remaining ValueLongUnsafe[ or ValueDoubleUnsafe[ usage so none is missed.

The edge cases to keep intact are the casts. On write, the (int) cast has to stay on the value argument. On read, the enum cast has to wrap the returned long-view value. The double field keeps using the double accessors, not the long ones. Argument order matters for setters: the index comes first and the value second. If I swapped them, enum setters might still compile through implicit conversions and quietly write to the wrong slot.

A test should create a parent table with a few records and set each wrapper property on a chosen record. It should check that the value reads back from the same record and that neighbouring records are untouched. For enum properties, it should also write an integer cast that matches no defined name and confirm that it round-trips unchanged, since that pass-through is the behaviour the comments describe. For DSDBM_CHASSIS_SERIAL_NUMBER, it should use a non-integral double to prove that the value goes through the double view. Before any of that, the main check is simply that every schema file compiles.